The bulk age refresh over MST_USER computes each customer's age with its own inline year arithmetic instead of the shared age helper. The rest of the code uses that helper, so the stored AEG column can drift from it. Ages should come from one place.

The refresh loop selects USER_ID and BIRTHDAY for every row with a non-null birthday, skips values that DateTime.TryParse rejects, and then works out the age itself. It subtracts the birth year from today's year and knocks one off if this year's birthday has not come yet, then writes the result into AEG. The project already has Get_AGE, which takes the raw birthday string, so this loop is a second copy of the age rule. The two can disagree on edge cases such as a 29 February birthday or odd date strings. I'll drop the dtNow local and the inline math, and put Get_AGE(buf[i, 1]) straight into the UPDATE. This matches the other consolidations going on, where duplicate helpers give way to one shared version.

I'm keeping the TryParse guard so unparseable birthdays are still skipped. Get_AGE's return value goes directly into the SQL, so I still need to check what it gives for bad or empty input. A blank result would make the UPDATE invalid. A test should cover someone whose birthday is today, someone whose birthday is tomorrow, and a leap-day birth, and check that AEG equals Get_AGE's value in each case.